GetVisualChildByType's result is only defined as "whatever GetFirstDescendantOfType finds", so views reaching the ScrollViewer inside a ListView depend on another helper's search order and edge cases. Its behaviour should be stated and fixed: a predictable descendant search, null-tolerant.

Right now GetVisualChildByType just forwards to GetFirstDescendantOfType<T>. Its summary defines the result only by reference to that helper, so I can't tell from here which match wins when a ListView template holds more than one candidate, whether the element itself counts, or what a null element does. I'd still need to read that helper to be sure. Rather than tie callers to it, I'll walk the tree myself with VisualTreeHelper.GetChildrenCount and GetChild. The walk is depth first in child order, returns the first child that is a T before going into it, and skips the element itself. A null element returns null.

The summary has to state exactly that contract. Tests should pin four cases. A T nested under the first child beats a direct T at a later index. A root that is itself a T is not returned. Null input yields null. A tree without any T yields null.